The play-through tests for the hunter levels stop short. On the coyote level they check the hare kill, the vultures, the fish and the bird, but they never check that the coyote and the beaver actually wander their waypoints, or that fish which reach the stream's turn swim on and disappear. Levels 9 and 10 have no tests at all. Level 9 has the wapiti herd with its step and herd sounds, the carcass and vultures, and the womblee walking and idling. Level 10 has the rattlesnake's rattle and bite and the prairie dogs and badger moving about. Without these checks, the animal behaviour on these levels can break without anyone noticing.

The existing block for the coyote level plays the combat sequence. It then asserts that the first hare is dead, that vultures and fish exist, and that the bird has moved. Nothing confirms that the coyote or the beaver moves, and the fish are only counted, never followed. The host setup for that level is changing. The coyote now gets its waypoints as a list instead of through a tag, and a beaver appears on its own "BeaverWaypoint" circle. Because of that, a movement check is what proves the setup actually drives them.

For the coyote level, I record the coyote's and beaver's positions before the combat run. I keep the bird capture where it is. After the existing asserts, I take the current FishAI objects and wait 30 seconds. I then require that both animals have moved more than 2 units and that at least one of the captured fish references has become null in Unity's sense. That null check is what "followed the stream to its end and left" looks like from outside. Asserting on fish that exist at the end would prove nothing, so the array has to be captured before the wait. The 2-unit threshold is loose on purpose, so that waypoint spacing and speed don't make the test brittle.

Level 9 gets its own WithLevelOpen/Play block. The host builds three wapiti with SoundController steps and a herd under one group object, alongside an AnimalGroupSoundController object named "WapitiHerdSound". The block asserts that vultures exist, presumably drawn by the carcass. It checks that wapiti_1 and the womblee move over 10 seconds, and that Engine.SoundLog contains "wapiti_step (on anml_wapiti_0)" and "wapiti_herd_walk (on WapitiHerdSound)". The womblee gets its IdleA–IdleC clips from RandomIdle. An idle can come and go, so a single sample could miss it. I poll IsPlaying up to five times, 0.3 seconds apart, and stop as soon as one idle is playing. This needs `Any` from LINQ, so I should check that the test file already imports System.Linq.

Level 10 gets the same pattern. I record the positions of prairiedog_0 and the badger. I drag from 120,648 to 120,560 over 4 steps to walk toward the snake, then wait 6 seconds. The block asserts the rattle and bite sounds on anml_rattlesnake, and that the dog and the badger each moved more than 2 units. I still need to confirm that the drag gesture actually brings the player within the snake's notice range from the Level_10 spawn. The host places the snake's waypoints around (0,0,12), but how far the drag carries the player has to be checked by running it.

The sound assertions depend on the exact string format Engine.SoundLog writes, "clip (on object)". They also depend on the sound resources existing under Sounds/, and both still need a look. The tests should pin down four things: waypoint wandering for every named animal, sound emission from both the per-animal and the herd controllers, idle blending, and fish despawning. Exact paths and timings should stay out of the assertions.